When an agent chases and attacks a group of enemies, its targeting goes wrong after the first pass. It stays locked on an old closest distance and does not reliably switch to whoever is nearest now. The attack is also given the distance of an arbitrary enemy, not the one being struck. The agent should pick the currently nearest enemy on every pass and attack it using that enemy's distance.

Inside the chase coroutine of ChaseAndAttack, each pass waits on the flow field job, turns on the walk animation and loops over `enemies`, computing `distance` as a squared magnitude. That loop probably keeps the smallest value in `shortestDistance` along with its `target`. `shortestDistance` is never reset before the loop, so on later passes it still holds the old minimum. Only an enemy closer than that can replace the target, and a stale or dead target can stick. Separately, the spear branch passes `distance` to `WeaponAttack`. After the loop, `distance` belongs to whichever enemy came last in the list, not to `target`.

I'll reset `shortestDistance` to 1000f at the top of each pass, right before the loop, and pass `shortestDistance` to `WeaponAttack`. That value matches the chosen target. `WeaponAttack` still gets a squared distance, as it does now. One edge case needs a look: with a 1000f start, an enemy whose squared distance is 1000 or more can never be chosen, so `target` may keep its old value. A test should use two enemies with the nearer one first in the list. It should check that the attack gets the nearer one's distance, and that the agent switches target once a closer enemy turns up on a later pass.